When the POS shell restarts, settings changed in the previous session (such as a revenue center's serving period, switched to Lunch) are probably lost, so items get priced for the wrong period after the restart. Changed operational state should survive a restart so pricing and the posted check stay right.

Today a session can run ChangeRvcServingPeriod and pick period 2, and within that session the cookie (menu item 107) prices at lunch. What I need to check is whether that choice is written anywhere lasting. If it is only held in memory, a fresh process would fall back to the default period and post the check with the wrong ServingPeriodID. The same pattern probably affects several other kinds of state: item availability counts, shift numbers, tip-outs, training flags, started events and table merges. So rather than a one-off fix, I want each piece of state saved through whatever store survives a restart, and reloaded when the shell starts.

The test has to cross a real restart. The first ShellSession.Run only signs in, changes the period and signs out. RunOnLastOutput then starts from that saved output, rings item 107 and pays cash. It checks the printed display line "Cookie $1.50", which is the lunch price. It also checks that the posted check carries "ServingPeriodID": 2, so the displayed price and the posted data cannot disagree.